Monthly recurring appointments have no test coverage for two behaviours that are easy to get wrong. A monthly series limited by number of occurrences should end on its last occurrence, with none appearing in the months after. A "fourth weekday of the month" pattern should still land in the right month when that weekday falls on the month's final day, as with Saturday 28 February 2026. Without tests, a regression in either case could silently show appointments on wrong dates or past their end. Both cases need to be pinned down.

The tests around recurrence already exercise weekly patterns, such as the requirement that a weekly recurrence needs a day of the week. Monthly recurrence, though, has nothing checking its range end or its calculated day-of-week placement. I want one test that builds a monthly series on the 14th, starting from the class's Monday fixture, with RangeLimit set to LimitByNumberOfOccurrences and RangeMaxOccurrences of 3. It asserts that RangeEndDate is 14 February 2027 at 9:00. That date only works if the fixture's Monday falls so that the third 14th is in February 2027, so I'll check the fixture before trusting it. The test also asserts that GetAppointmentsInRange from 1 February to 1 May 2027 returns exactly one appointment, which shows nothing leaks into March or April.

The second half covers a boundary I suspect is fragile. February 2026 begins on a Sunday, so its Saturdays are the 7th, 14th, 21st and 28th. The fourth Saturday is therefore the last day of the month. A calculation that steps forward in weeks and checks the month too loosely could push it into March or drop it. I set up a Calculated monthly pattern with PatternDaysOfWeek Saturday and PatternOccurrenceOfDayInMonth Fourth, starting on 24 January 2026, which is itself a fourth Saturday. I query February up to one tick before 1 March, so an occurrence wrongly placed on 1 March is excluded. The test expects exactly one appointment starting on 28 February at 9:00.

I add the review appointment after the billing assertions, so the earlier count is not affected by it. Billing's occurrences end in February 2027, so they cannot enter the February 2026 query either. I'm only writing the test here. If it fails, the fix belongs in the recurrence calculation, and that code still needs a look.